The business-layer project does not build. Some files import namespaces that cannot be resolved, and ObjetoTransaccional is defined twice. The project needs to compile again so the transactional query classes, including ConsultaServicioDiscrecional, can be used, with no change to how they behave.

ConsultaServicioDiscrecional derives from ObjetoTransaccional. It imports Capa_Negocio.Contabilidad.Diario.Log and Capa_Entidad, which probably do not resolve in this project and block the build. I still need to check that nothing in the file uses a type from either namespace before I drop those usings; the DevExpress and SqlClient imports stay. The class also has to become partial, probably because another part of it is declared elsewhere. Every part must agree on the base class, so I should confirm no other declaration names a different one.

Across the project, ObjetoTransaccional is being merged into partial declarations. TRANS and its backing field live in one file, and the field is marked NonSerialized. Callers use the inherited TRANS instead of ObjetoTransaccional.TRANS. Nothing here should change at runtime, so the check is that the project compiles with no duplicate-member or missing-namespace errors.